The quest detail dialog no longer builds, because the quest data record it reads now uses different field names for the quest id, start URL, open type and posting flags. The dialog must work again against the current record. It should show the quest's description, icon and action-button text as before. It should keep the start URL ahead of the posting button, and offer posting under the conditions the new fields express. Otherwise the quest screen's detail dialog cannot open at all.

Oepn (an unclear name, but it is the dialog's open entry point) takes a DATA record. It reads data.QuestId for the description, the sprite lookup, the unit icon id in the distribution frame case (iconType 3) and the right button's text. It then chooses buttonKind. A non-empty GameStartUrl means a web view when OpenType is 1 and the browser otherwise. Failing that, POSTING is chosen when CleardDialog is non-zero and IsCleard equals 1. The DATA record now exposes questId, postText, browseCondition, dispatchCondition and state, so none of the old names resolve.

I could add compatibility properties with the old names to DATA. But that keeps two vocabularies for one record, and the posting rule would read wrongly. So I switch the dialog to the new names directly. The quest id reads become questId. The URL check uses postText against string.Empty, and browseCondition == 1 picks SHOW_WEB_VIEW. For posting, dispatchCondition stands where CleardDialog did. The state check becomes state != 1 rather than a plain rename of IsCleard == 1, so the test flips. I follow the new record's meaning here and do not carry the old comparison over. The priority stays the same: a non-empty postText wins over the posting case.

Other readers of DATA, such as the quest Main and its scroll lists, probably need the same renames, and I still need to check them. A test should fix four things. A non-empty postText gives SHOW_WEB_VIEW when browseCondition is 1 and SHOW_BROWSER otherwise. POSTING appears only when postText is empty, dispatchCondition is non-zero and state is not 1. Any other mix leaves buttonKind at its default. The iconType 3 frame colour still comes from the unit that questId resolves to.